Several small bugs in the item grid and its search helper make everyday editing unreliable. When a cell's Tag holds text that is not a number, the fallback default ends up in the cell's displayed value, not in the Tag. The search dialog always allows multiple selection, even when the caller asks for single selection. Grid text-box hotkeys misbehave too. Pressing the same hotkey twice in a row fires it only once, and handlers seem to pile up as cells are edited, so actions can run repeatedly. Each of these should behave as the caller and the user expect.

GetCellTagDouble reads its text from the cell's Tag. When Convert.ToDouble throws, it writes uDefault into the cell's Value, and that changes what the user sees while the bad Tag stays in place. The repair should go back where the data came from, so the catch should set Tag to uDefault. The search setup has a similar slip. The method has an isMultiSelect available to it, yet it assigns the literal true to vSearch.isMultiSelect, which ignores whatever the caller passes. I'll pass the value through. Callers that rely on multi-select should still get it if they pass true, but it's probably worth checking call sites to confirm they pass what they actually mean.

The hotkey problem has two causes. In the editing-control-showing handler, every time a text-box editing control appears I attach gridItemsTextBox_KeyDown again. DataGridView probably reuses the same editing control, so the handlers accumulate. Detaching first with -= and then attaching with += keeps exactly one subscription, and detaching a handler that was never attached does nothing. The cast still throws for non-text-box controls, which the existing catch handles. Second, holdKeysTextBox is only replaced when a different key arrives, so a repeated identical hotkey returns early forever. I'd rather keep the guard as a re-entrancy check while a key is being handled, and reset it to Keys.None at the end of the handler.

There is an edge case. The reset sits at the end of the method, so an exception thrown inside clickControl or the search branch would leave the key stuck. A try/finally would be sturdier, and I should consider it. Tests should confirm three things: pressing the search hotkey twice opens the search twice, one press after many cell edits fires one action, and a non-numeric Tag gets overwritten with the default while Value stays untouched.